When QuickPrint reads the serial lock file to report who holds the lock and when, the reader it opens on that file is not reliably released. If parsing throws, the file stays open. The lock file should always be released after reading, even when reading fails.

Right now the code takes the lock time from the lock file's creation time. It then creates an XmlTextReader on g_sSerialDirectoryname plus Properties.Resources.fileLock, with XmlResolver set to null, and walks it looking for the "User" element's name and machine attributes. The only place it calls reader.Close() is after the loop. If Read throws on a malformed or half-written file, control goes to the catch (Exception) block and the reader never closes. The handle then lingers until finalization, which can probably block a later delete or rewrite of the lock.

I'll wrap the reader in a using block so it is disposed on every path, and drop the explicit Close. A try/finally would also work, but using is shorter and fits the other resource cleanup going in alongside this, such as the registry key Close calls and disposing the image from Image.FromFile. The parsing logic stays as it is. A test should take a lock file that fails to parse and check that it can be deleted or rewritten straight after the lock-info read.